The console client for remote monitoring only connects to one built-in server address and port, so it can't be pointed at a local or test listener. Database answers also come out broken. Only the first chunk of a received SQLite file is saved, and the rest is handled as text. A leftover temp file from an earlier run stays in front of the new data. I want the server address and port to be optional positional command-line arguments, and every database answer saved whole to a fresh file.

Right now `Main` parses a fixed address and port 8085 for every request. In the receive callback, `isSQLDatabase(state.Buffer)` runs on every chunk, so only a chunk that begins with the SQLite header goes down the database branch. Later chunks of a large file fall into the text branch. Inside the database branch, a new file is created only when `temp_database_path` does not exist, so an old file gets appended to. There is one more problem in the request loop: `receiveDone` is waited on but never reset before `Receive`. If it is a manual-reset event, which seems likely, every request after the first stops waiting straight away.

I'll add a static `receivingDB` flag. The header chunk sets it, and the chunks after it are routed to the same file. Whether to create or append then depends on whether this chunk carries the header, not on `File.Exists`. That means each database answer starts a new file. Deleting the file before each request would also clear stale data, but it still wouldn't fix the routing of later chunks. The flag and the event both get reset right before `Receive`, so a text answer after a database answer is not written into the file. Where `bWrite` gets flushed and closed at the end still needs a look. For the arguments, the first is the IP and the second is the port, with the current values as defaults.

A test should start the listener on loopback and run `Main` with the loopback address and port, feeding menu choices on stdin. It should check that an unknown command comes back as text, and that the saved file starts with the SQLite header and opens with a `DiskInfo` table.